When the API is unreachable, some writes are reported as "Offline – queued" but never reach the retry queue. Requests without a body, such as approving a payroll run, and multipart file uploads are silently dropped. Cancelling a request on purpose is also treated as going offline and gets queued. Queued writes should really be stored and replayed, and cancellations should surface to the caller.

Today `Run<T>` builds the request inside the try. In the offline catch it calls `build()` twice more to get the method and the body, and it forces `Content!`. A bodyless send therefore throws a NullReferenceException. The inner `catch { }` swallows it, and the caller still gets a queued result, though nothing was enqueued. For uploads, the `build` delegate probably hands back the same multipart content each time. That content has already gone out with the request and may be disposed, so re-reading it probably fails the same silent way. The filter also catches OperationCanceledException even when the caller's own token fired, so a real cancel gets queued as offline.

I'll build the request once, before the try, so the catch can reuse that same `req`. I'll enqueue its method and content, and write "null" when there is no content. I'll add `!ct.IsCancellationRequested` to the filter: caller cancellation propagates, while timeouts without a cancelled token still queue. Separately, the response in the GET helper should be disposed. The test should cover three cases: a bodyless payroll approve is queued and applied after reconnect; a pre-cancelled token throws OperationCanceledException rather than queueing; and an offline multipart upload leaves exactly one POST to "files" whose stored body contains the file text.